When a club attachment is tapped for the first time, a failed or empty fetch of the club listing detail can crash the page or leave the "Loading..." progress indicator on screen forever. A failure should be tolerated, and the indicator should always be dismissed.

Right now, when `_clubAttachments` is null, the handler shows the progress indicator and awaits `GetAvailableClubsListingDetail`. It then calls `ToList()` on `data.ClubAttachmentList` and only afterwards hides the indicator. If the call throws, or returns null data or a null list, the exception escapes this async handler. `Hide()` is never reached, so the user is stuck behind the loading overlay, and the app probably crashes too. I'll wrap the fetch in try/catch/finally and move `Hide()` into finally so it runs on every path. I'll also use null-conditional access so that a missing payload just leaves `_clubAttachments` null rather than throwing. The exception only gets logged to the console. A user-facing alert could come later, but the goal here is to stop the hang.

The code that follows already guards the cached list before the lookup, so a null `_clubAttachments` should fall through harmlessly. Because it stays null, the next tap retries the fetch, which is the behavior I want. Tests should cover three cases: the data access call throws, it returns null, and it returns a null `ClubAttachmentList`. In each case `Hide()` must be called and no exception should escape.